The frame-time scaling in the puzzle pieces' rotation and scale animations, and in many other update loops across the project, wraps an already-float expression in a redundant (float) cast. This clutters the code and suggests a type conversion is needed when it is not. The arithmetic should read cleanly, and the animation speeds and timer behaviour must stay exactly as they are now.

In this piece class, the rotation snap moves myrotation toward baserotation plus or minus 90 at snapsped per second. The scale pulse moves scale toward scalemax or scalemin at 0.3 per second. Both take elapsed seconds as gametime.ElapsedGameTime.Milliseconds / 1000f wrapped in (float). Milliseconds is an int, but dividing by the float literal 1000f already promotes it, so the result is a float and the outer cast does nothing. I am dropping that cast and leaving the division as it is. I could add an explicit cast on the operand instead, as a few other spots keep with ((float)Milliseconds / 1000f), but it adds nothing when the divisor is a float literal.

The same pattern recurs in the screen, timer, network and AI update code. I am removing the outer cast there too, and where there is a double cast I keep only the inner one. The one thing to check at each site is that the remaining division still has a float side, either 1000f, 1000.0f or a cast operand. If both sides were int, it would silently become integer division and the value would drop to zero for every frame, since Milliseconds never exceeds 999. Behaviour should not change at all, so a test only needs to confirm that a 16 ms frame still adds 0.016 seconds, scaled by snapsped or 0.3 here, before and after.